The hub's GetExperimentFile currently returns the text of any file a client names, wherever it lives on the machine. Experiment files are meant to come from the user's application data folder, so files outside that folder should get the same "File does not exist" reply as missing files. The test should check both cases.

Today GetExperimentFile calls Environment.GetFolderPath for ApplicationData but ignores the result. It only checks File.Exists and then reads whatever path it is given. The hub will resolve the request against that folder using Path.Combine and Path.GetFullPath. It keeps the application data folder with a trailing separator, so a sibling folder whose name merely starts the same way does not match. It compares prefixes case-insensitively and refuses anything that lands outside. Because Path.Combine keeps a rooted second argument as is, an absolute path inside the folder still works, and so does a relative one.

The existing test writes to Path.GetTempFileName, which is no longer a valid location, so it has to change. I create the ApplicationData folder if it is missing, since a build agent may not have one, and write a randomly named file there. I also write a second file to the temp folder. The test must check that the inside file's text comes back, that the outside file gets "File does not exist" even though it exists, and that the inside file gets the same reply after deletion. This assumes the temp folder is not under the application data folder, which probably holds on typical setups. I delete both files in the finally block.